Several gameplay bugs need fixing, each pinned by a regression test. A tap whose capsule roll succeeds should drop a capsule in place of food, and it does not reliably do so. A boss food that reaches the mouth should count exactly once, whatever frame the tap lands on. Far stages such as stage 200 should start without exceptions, and their boss food count and HP should stay positive. Taps should eat again after the main menu is hidden while a finished food settles. A sorted sprite outside a minion should enable without error.

The existing tests cover capsule spawning only through the timer path and a drag that collects a prize. Nothing checks the tap path when the capsule roll succeeds, so I extend that test. I set Stage.capsuleDropChance to 1 and push Stage.capsuleTimer to 100, so only the tap's roll can produce a capsule. Then I assert that the count of CapsulePrize objects rises by exactly one. That pins both that a capsule appears and that it appears only once.

The boss mouth hit probably depends on timing. The hit is counted somewhere that can fire twice, or not at all, depending on which frame the food arrives on. So the test enters the boss, shifts the tap by zero to five extra frames of about 0.0166 seconds, then cancels. Each run's log must hold exactly one line starting with "Food Boss Count Hit Mouth". Using Assert.Single over the log lines catches both the duplicate and the missing case. Cancelling the boss each round lets the loop repeat from the same state.

For far stages, I suspect the food count and HP formulas grow until they throw or wrap below zero. The test starts with SStage at 200, asserts that no "[Exception]" shows in the startup log, enters the boss, and requires both Stage.cntMaxFood and Game.foodHP to be positive. The exact cause still needs a look at the stage scaling code. The hidden-menu case is likely a coroutine or flag on UIMainMenuController that stops when the object is deactivated while a finished food settles, leaving input blocked. I reproduce it with two taps, disable the menu, wait 2, re-enable it, and require a further tap to lower Game.foodHP.

The last case adds a SpriteRenderer with GetParentY outside any minion. That component probably assumes a minion parent in OnEnable, so the test only asserts that no exception is logged. Related fixes elsewhere touch spawn bins after a scene reload, effects reused within PropsManager's delay, and the shuffle in PObject, but only the spawn bins get a check of their own. I keep each new test narrow so it fails only for its own bug.